When two sound effects play back to back, the second one cuts off the first, because every effect lands on the same audio source. Effects should overlap, so a repeated jump sound doesn't silence the one still playing. Also, when an effect has several clip variants, the last variant is never picked.

In PlayEffect, SoundHandler collects the matching clips into audios, assigns one to effectSources[curEffectSource] and calls Play. Nothing ever advances curEffectSource, so every effect reuses the same source and each new Play restarts it. The pool of effect sources is probably meant for round-robin use. The clip pick also calls Random.Range(0, audios.Count - 1). The integer overload's upper bound is exclusive, so the last variant can never be chosen, though with a single clip Random.Range(0, 0) returns 0 and the only clip is still picked. The fix is to use audios.Count as the bound, and after playing, advance curEffectSource modulo effectSources.Length so the index wraps. Once the pool is used up, the oldest source gets reused, which seems acceptable. The "not found" branch should not advance the index.

In the test, I extend the existing sound test with a second "Jump" after the missing "Bell". The test checks that the log gets another "Sound: Jump" line. It also checks that two AudioSources now hold a clip named Jump, which shows that the second play took a different source.